The private static cache field behind AppSettings.EmployeeFilter is named ms_astrmployeeFilter. The "E" of "Employee" is missing. The typo makes the field harder to search for and read, and it breaks the naming pattern the rest of the code follows. Tests also reach the field by its string name through reflection, so they carry the misspelling too. The field should be spelled correctly everywhere, and behaviour should stay exactly as it is.

EmployeeFilter keeps a lazily filled cache in the static field ms_astrmployeeFilter. The getter reads the "EmployeeFilter" setting only when the cache is null. A value that starts with "[" is parsed as JSON. Any other value is split on the null character with empty entries removed. The setter stores the value, or an empty array when given null, and writes it back as JSON. The misspelled name appears in every one of those places. Renaming it to ms_astrEmployeeFilter is the whole fix. I am not touching the logic. The known gap, where a store change made some other way is not seen until restart, is documented and outside this change. A pure rename is also easier to review than a rename bundled with a restructure.

The catch is reflection. The test fixture AppOnDevice resets the cache by calling GetField with the literal string "ms_astrmployeeFilter". The compiler will not flag that string, and after the rename GetField would return null. The SetValue call on it would then throw, probably failing every test that builds the fixture. That string has to change together with the field. I should also search the project for any other string references to the old name, such as other tests or serialization helpers. The test to rely on is the existing fixture reset: if it constructs cleanly and the filter-parsing tests still pass, the rename is consistent.